The code that draws the distance labels above the measured spans casts every `Conv2PointX` result to float before passing it to `DrawString`. The function already returns a whole pixel position, and `DrawString` accepts it as is, so the casts add noise to a part of the drawing code that is already hard to read. This is part of a broader tidy-up of redundant casts and temporaries in the project. I want these calls simpler. The labels must appear with the same text, at the same positions, in all three placement cases.

In each branch of the label drawing, the code rounds the span distances into `x1` and `x2`. It converts a midpoint coordinate to a pixel column with `Conv2PointX` and passes the result to `g.DrawString`, together with `mPos.Y - 15` for the vertical position. The three branches depend on where `mX` lies relative to the sorted x coordinates. Every horizontal argument is wrapped in an explicit `(float)` cast. `Conv2PointX` returns an `int` produced by `Convert.ToInt32`. Because `int` converts implicitly to `float`, the cast does nothing except make each line longer.

I'm dropping the cast and leaving the rest of each call unchanged. Another option is to change `Conv2PointX` to return float, but that function is used elsewhere, probably for building `Point` values, where an int is what's needed. Changing its signature would spread much further than this cleanup calls for. The rounding in `Convert.ToInt32` is also part of the current behaviour, and I don't want to alter it here.

The point to check is overload resolution. `DrawString` has overloads that take a `PointF` or a `RectangleF`, and variants with a `StringFormat`. None of those can take two plain numbers, so the overload with two float positions is the only one that applies. `mPos.Y - 15` is probably already an int and is converted the same way it was before. Pixel-sized integers are represented exactly as float, so no precision is lost. The `x1 / 2` and `x2 / 2` midpoint arithmetic stays in double, as before. The label text still comes from `x1.ToString()` and `x2.ToString()`.

Nothing else in this file has to follow. The related cleanups in other files are separate: the redundant array temporaries, the simplified conversion helpers, and the extra double casts. A regression check should render a measurement in each of the three cases: `mX` between the outer coordinates, `mX` before the first, and `mX` after the last. It should confirm that both labels appear at the same pixel columns and with the same text as before.